Many of the settings class's private fields have names that have nothing to do with what they store. The field handed to every message box reads as an "always on top" flag, the one that gates the Extra2–Extra4 image subfolders reads as an "extra folders" switch, and the primary image path and country subfolder use generic names. Anyone tracing a setting from the saved file to where it is used gets misled and has to look up each backing field by hand. Each field should be named after the setting it backs. Behaviour, the saved format and the image search order must not change.

In this file the message helpers (ShowError, both ShowInfo overloads, ShowConfirm and ShowOkCancel) all pass a field called alwaysOnTop as the first argument to EzMessage. The image lookup code uses three more fields. extraFoldersEnabled decides whether AdjustSubFolder and the path-building method add the Extra2, Extra3 and Extra4 subfolders. primaryImagePath is the first root that SuppliedImagePath checks and the first root in the lookup. subFolder is appended under every root before AdjustSubFolder runs. None of these names says which user setting the field holds, and the same mismatch runs through the class. The property wrappers even carry a comment warning that, for example, HighValueMin stores into marginScale.

The fix is to rename the fields, not to add a layer of documentation or a lookup table. The property wrappers elsewhere are moving to a plain pattern where each property name, camel-cased, gets a Value suffix, such as highValueMinValue and eziPathValue. I follow the same pattern here. The EzMessage argument becomes smartMouseValue, which shows that the flag is the smart-mouse setting and not a topmost switch. extraFoldersEnabled becomes imageSubValue, primaryImagePath becomes dirHdImageValue, and subFolder becomes countryFolderValue. What EzMessage does with that first argument is its own business and stays as it is. I should still check its constructor parameter name so the call site and the callee tell the same story.

This is a pure rename, so every condition and every append keeps its exact shape. The Length > 0 tests on the image path and country folder stay, and so do the per-location string-table lookups for the Extra subfolders. The search order stays primary path, CD folder, application image folder, then the alternate folder. The other lookup routine searches in its own order: install folder, alternate, primary, then CD. I rename in both routines and leave the order alone. Comments that mention the old names have to change with the code, or they will point at fields that no longer exist. That covers the AdjustSubFolder summary, which says the Extra locations add nothing while the flag is false, and the search-order comment that says each root gets the subfolder.

The renames touch more than this file. The settings reader assigns these fields from tagged values, and the property wrappers expose them. Both need the new names, and the reader's tag strings must stay exactly as they are so existing saved settings still load. I also need to search the project for any remaining references to alwaysOnTop, extraFoldersEnabled, primaryImagePath and subFolder. A missed one would fail to compile, which is useful, unless a field with the same name lives somewhere else. The warning comment on the property wrappers goes away once the names line up, because it no longer describes anything true.

Since nothing should behave differently, the main edge case is a wrong mapping: two fields swapped during the rename, or the Extra gate tied to the wrong boolean. I will check each new name against the reader tag and property that feed it. I will not trust the old name, because the old names are the problem.

Tests should pin behaviour, not names. With the image-sub setting off, AdjustSubFolder must add nothing for Extra2–Extra4. With it on, it must add exactly one separator and segment. An empty country folder must not produce a stray separator. The first matching root must win in the documented order, and SuppliedImagePath must prefer the primary path over the CD folder and return an empty string when both are empty. A round-trip of a saved settings file should give identical property values before and after.